The chess board script passes the engine's two-player game mode as a bare literal 2 in two places. A reader has to guess what 2 means, and the calls can drift from the engine's own definition. The wanted outcome is that both calls refer to the mode by its named engine constant.

CChessBoard calls engine.setGameMode(2) twice. One call is at the start of a match, where a comment says mode 2 is set again for every match so that a loaded state cannot keep a mode left over from an earlier game. The other is in the later path, just before engine.setCallBack(this). In neither place does a comment say the literal means "two-player". If the engine ever renumbers its modes, these calls would silently pick the wrong mode. The engine class EngineConstant is the natural home for the name, so I'll use EngineConstant.GAME_MODE_2P in both calls and make no other change.

I need to confirm that GAME_MODE_2P already exists in EngineConstant and has the value 2, so that behaviour stays identical. No other code file needs to change. A check only has to confirm that new and loaded matches still run in two-player mode.